The "step the simulation until a condition holds" helper is duplicated. Scene tests use one helper on Play, while the standalone program keeps its own private RunUntil loop with a time cap. The two can drift apart in step size or limits. One shared stepping routine, with an optional cap in seconds, should serve both test suites and the program, so waits behave the same everywhere.

Today the program has a private RunUntil(done, seconds) that loops t from 0 in steps of 0.02 and calls Contacts.Step() while t < seconds and done() is false. The scene tests (menu, UI, level, game) call Play.Until(condition) instead, with no limit passed. So there are two routines for the same wait. Everything else that advances time already goes through Contacts: Step and Run. The waiting loop belongs there too. I will add Contacts.Until(done, seconds) and give seconds a default, because the tests call it with only the condition. Then I delete RunUntil and point every caller at the new method.

I am not putting the shared loop on Play, because the program drives the game through Host and Contacts and does not seem to use Play. Some cases need care. The condition must be checked before the first step, as RunUntil does now, so an already-true condition costs no time. The loop also has to stop at the cap and not spin forever. I still need to check what cap and step size Play.Until uses now, so the tests keep their current timing and the 0.02 step stays. The test callers assert soon after the wait, so a timeout shows up there as a failed assertion, not a hang. Play.Until may have other callers that need moving, which I still have to check. A small test should pin down that Until returns without stepping when the condition is already true, and that it stops at the cap when the condition never holds.